In SaveNewCMS, two parameters are named strRosterFileName and strUploadFileName, while the other parameters use the pVar prefix. The codebase reserves str for locals, so this mix makes inputs hard to tell from locals. The parameters should follow the pVar convention with no change in behaviour.

SaveNewCMS takes pVarURL, pVarCmsType, pVarCmsDesc, strRosterFileName, strUploadFileName and pVarWsURL. It builds an XML node and writes the trimmed roster and upload file names into the RosterFileName and UploadFileName attributes. The two str-prefixed names look like locals, which goes against the naming used elsewhere in the project. Related cleanups in this batch rename locals like strRemoteId, gradeElem and pVarRemoteId so that each name says what it holds and whether it is a parameter or a local.

I'll rename the two parameters to pVarRosterFileName and pVarUploadFileName and update their only uses, the two attribute assignments. Position and type are unchanged, so positional callers still compile. Any caller using C# named arguments would break, and I still need to search the project for those. There is no new logic. A round-trip check that a saved CMS entry still carries both attribute values, trimmed, is enough.